The group combo box can't show a list of types under a single heading. The room tag type picker in the free-numbering form needs an "ALL" heading with the tag types below it, labelled as family:type. Picking an entry has to give back the actual type object, not only its text.

The combo box class already does grouped display, but it has no way to take a plain collection of members together with one group label and bind them. The free-numbering form's type loader needs exactly that. It also needs each Revit ElementType labelled in a chosen way, such as "Room Tag:Number", instead of by its default ToString. So I'll add a settable delegate from ElementType to string. I'll also add a generic method that puts the group first as a marked heading item at level 0, followed by each member at level 1. Members that are ElementTypes go through the delegate when it is set, and everything else goes through Convert.ToString.

Binding the list, with DisplayMember as DisplayText and ValueMember as Tag, makes SelectedValue the member itself. That is how the form reads its tag type. The heading carries no member, so its value is null, and callers must handle that. I reset DataSource to null before changing the members so rebinding works on repeat calls. The test should check that the item texts are "ALL" followed by "Room Tag:Number", and that selecting index 1 gives the type named "Number".